TeamContainer, UnitContainer, SpecialUnitContainer and HeroSpiritContainer each carry their own copy of the same binding machinery: a static BindProxy, a bound flag, an OnAddEntity override and a Bind method. The copies can drift apart, and every new indexed container has to paste them again. The binding behaviour should live in one place, with each container keeping only its own index reset. Bind and BindProxy must keep their names and work as before.

Today TeamContainer derives from IRoleContainer, passes true, true to the base constructor, and declares a static Action<TeamContainer, TeamEns, bool> BindProxy with a private m_Bound flag. OnAddEntity calls BindProxy with !isRemove once m_Bound is set. Bind sets the flag, then calls BindProxy with true for every entity in Values. The unit, special-unit and hero-spirit containers follow the same pattern. Theirs differ only in the entity cast and in clearing or rebuilding their own dictionaries at the start of Bind. HeroSpiritContainer calls its flag bound instead of m_Bound.

I'm moving this into a generic abstract base keyed on TSelf and TEntity. That keeps BindProxy static and strongly typed per container, so RoleComponent.Load's assignments to TeamContainer.BindProxy and the others should still compile. I'll check that. A non-generic base would lose the typed signature, or else share one delegate across every container. Bind becomes a template: it calls a virtual OnBind hook, sets the flag, then replays the held entities. Team has nothing to reset, so it keeps the empty default. The other three override OnBind with their resets. A test should confirm that Bind builds the indexes from entities already held, that later adds and removes reach BindProxy with true and false, and that nothing fires before Bind.